The game code still points at the old `bririlin` namespace for its debug config. It also uses the old static field name for the app-wide random generator. Those names no longer match the library or the reorganised `AppData`, so the build fails. These references need to follow the current names so the project compiles again.

In this file, `GetNowTime` and `WeeklyBonusNow` both gate their debug shortcuts on `bririlin.common.cfg.Config.DEBUG`. The random helper near line 835 calls `AppData.random.NextInt()`. The supporting library now lives under `kairo`, as the `kairo.unity.*` imports on the new `AppData` part show. `AppData` also declares its generator as `random_`, a static `JRandom`. So all three references go stale together. The fix is a plain rename to `kairo.common.cfg.Config.DEBUG` and `AppData.random_`. I am not adding an alias or a compatibility property. The other form files are getting the same direct rename, and a shim would only keep the old names alive.

Behaviour should not change. The debug conditions keep the same operands, and the random result is still `JMath.Abs` of `NextInt() % range`, with the early return of 0 ahead of it untouched. I still need to search the rest of the project for leftover `bririlin` or `AppData.random` uses. A successful build is the main check. A small test can still confirm that the helper returns a value in [0, range) for a positive range.